The comic viewer's controller code wraps `ComixControllerCommands.None` in needless parentheses wherever it resets the current command. This is noise, and the code-style checks flag it. The code should read cleanly, match the same tidy-up in the rest of the project, and behave exactly as before.

In `ComixController` there are several places that reset `currentCommand` to `ComixControllerCommands.None`: a fallback `else` branch, the two page-turn branches that also move `currentSprite` and update `page.sprite`, and the end of the method that enables `hint`. Each of these wraps the enum member in parentheses. The parentheses change nothing, since it is a plain enum member assignment with no cast or precedence at stake. They just look like leftover casts and draw redundancy warnings.

I'll drop the parentheses in place rather than refactor the resets into a helper. The goal is purely cosmetic and should stay in step with the parallel clean-ups of redundant casts and parentheses elsewhere in the project. There are no edge cases, because the compiled behaviour is identical. Page navigation, sprite bounds and hint toggling stay untouched. No new test is needed. If anything, existing checks on page turning and command reset should pass unchanged.